Winning a level during a daily challenge does not move the challenge forward properly. The won count changes in memory only. The level stays marked as started, so it can later be treated as lost. Winning every level never completes the challenge, and nothing is saved to the challenge history. Players should see wins counted, kept across restarts, and the challenge completed once every level is won.

Right now ApplyProgressMatch3UnlockCount only assigns _currentUnlockCount. The other handlers in DailyChallenge finish by calling WriteHistory, but this method does not, so a win never reaches StorageController.DCHistory. It also leaves _match3LevelStarted set. Because a started level that ends without a win counts as lost, a level the player actually won could later be charged as a loss under the type's rule ("normal", "row" or "loss"). Nothing checks whether all levels are won, so CurrentState never becomes Completed. Expiry then fails a challenge the player really finished.

I'm making this method the single place where a win is applied. It sets the count and clears the started flag. It sets Completed when unlockCount is at least Match3LevelListLength(); I compare with >= so that an overshoot still counts as done. Then it writes history, the same as the other state changes. The caller is the level-end reporter, which passes GetCurrentMatch3UnlockCount() + 1 for the challenge being played, so all the bookkeeping lives here. I'm also updating the header comment. A test should check that after a won level the count rises, the entry is written to history with the new count, and the last win leaves the challenge Completed, not Failed.